In the settler AI, the recovery path expiry cap and the waypoint stop distance are borrowed from unrelated settings: the aggressive retain radius and the follower target scan interval. A comment even admits that the scan interval "doubles" as the stop distance. Anyone who retunes combat retention or follower scanning will silently change how settlers follow recovery paths and crossing routes. Decouple path following from those settings so that each can be tuned on its own, while keeping today's movement behaviour unchanged.

Today, when SettlerAI builds a recovery path, it sets ExpiresAt to the current time plus the path length times 1.5 plus 8 seconds. That value is clamped between 12 and AggressiveRetainRadius. The timeout cap is really measured in seconds, but it borrows a radius constant. Every place that picks a new waypoint sets _stopDistance to FollowerTargetScanInterval. That covers the first recovery point, the next point along a path, route waypoints, the approach points, route.Entry and route.Exit. The comment says that value is 0.45, a scan period reused as a distance in metres. These are unit-mismatched couplings, so a designer who changes follower scan cadence or aggressive retention would change waypoint arrival and recovery timeouts without knowing it.

I'll write the values in directly: an upper clamp of 45 for the expiry and 0.45 for each stop distance. The comment states the 0.45 value outright. The 45 is my reading of AggressiveRetainRadius's current value and still needs checking where that constant is declared. If it is not 45, behaviour would change. I could add new named constants, but these values are used only in this path-following code. Literals with an honest comment are enough, and I'd rather not add more shared names that invite the same reuse again. The comment changes from "doubles as" to a plain statement of the 0.45 m stop band.

Nothing else should change. The 12-second lower bound, the 1.5 multiplier, the 0.1 m waypoint-change threshold, ResetProgress and the _pathFailing resets all stay the same. I should search for any other place that still reads FollowerTargetScanInterval as a distance. A test should check that a recovery path of a given length gets the same expiry as before and a 0.45 stop distance. It should also check that changing the two original constants no longer affects either value.